When two deck entries both have an idx above 400, the sort comparers in SetdeckInfo report the first as greater no matter the order they are passed in. The ordering among those trailing entries is inconsistent and can shift between sorts. They should still go last, but in a stable order by idx.

Both comparison methods push any entry whose idx is above 400 after every other entry. They do it by returning 1 as soon as pNote1.idx exceeds 400, and -1 if only pNote2.idx does. When both exceed 400, the first branch wins, so compare(a, b) and compare(b, a) both return 1. That breaks the antisymmetry a sort comparer needs. The sort routine can then place those entries in any order, and some implementations may behave badly on a comparer that contradicts itself.

The smallest fix is a new first branch for the case where both idx values are above 400. It returns pNote1.idx.CompareTo(pNote2.idx), which gives a deterministic ascending order among them. The existing one-sided branches come after it and keep these entries behind all others.

I considered falling through to the normal column or filter comparison for this pair instead. But the comment says these entries are placed before any filter or column value is compared, so ordering them by idx keeps that rule.

The same guard appears in two comparers, so both need the change. A test should check that compare(a, b) equals -compare(b, a) when both idx values are above 400, and that those entries end up last in ascending idx order in either sort direction.